Key events (key down, key press, key up) reach the control's own handlers and the global control handlers, but they never reach the per-control events that other parts of the UI subscribe to by event kind. Subscribers listening for these keyboard events through that mechanism get nothing. Key down, key press and key up should be raised there as well, respecting whether the event was already used.

Today the key-up path calls args.Control.TriggerKeyUp(args), but only when the control is non-null and not destroyed. Key press and key down use _allControlEvents plus the control's own Trigger method, combined with a single | so both always run, and they return true if either one handled the event. Nothing forwards these key events to the per-control event system keyed by MgControlEventsEnum. That is why subscribers there never see them. Mouse or other events probably already go through a helper like RaiseKeyOnControlEvents, though that still needs a look.

I'll raise the matching event (MgKeyDownEventArgs, MgKeyPressEventArgs, MgKeyUpEventArgs) right after the existing triggers. For press and down I chain with ||, so the control events are raised only when neither the global nor the control handler used the event. I also pass args.Use so the event can be marked as consumed. Key up has no return value, so I pass null and raise it unconditionally inside the existing not-destroyed guard. Tests should check that each of the three events reaches a subscriber. They should also check that press and down are not raised once a handler has used them, and that a used flag from the control event makes the method return true.